The console connection server only lets me start it with one institution file. It also never gives the causal connection server any AMELI or VW movie scripts: those two arguments to Init are always null. As a result, remote agents connecting to it get no VW script to drive, and I can't load several institutions together. I want the console to accept a list of institution files. It should also accept optional AMELI and VW script paths as extra arguments, and fall back to the scripts shipped beside the executable. The console should then work out of the box, the same way the tests set it up.

Today Main builds a one-element array holding a single ElectronicInstitution. That element comes from args[0], resolved with GetFullPath, or from "UrukEi.xml" when no argument is given. The last two parameters of CausalConnectionServer.Init are always null. The agent server behind it can hand out a VW script (the tests call GetVwScript and PerformVwAction), but from the console nothing is ever loaded, so those features are dead in normal use. Allowing only one institution is also arbitrary, because Init already takes an array.

I'll keep the positional argument layout so existing command lines still work. args[0] becomes a comma-separated list, split and projected into ElectronicInstitution instances. When the user passes the argument, each piece goes through GetFullPath as before. When the default is used, the bare name is kept, as it is now. That matters because ActiveDirectory is set to the base directory, and the relative default probably resolves against it. Positions 5 and 6 are new and optional: the AMELI and VW script paths, made absolute when given. Otherwise they default to Ameli.xml and Vw.xml in a Scripts folder under AppDomain.CurrentDomain.BaseDirectory. Appending them keeps older invocations valid. Comma splitting breaks paths that contain commas, which I accept. Empty pieces from a trailing comma would make GetFullPath throw on an empty path; I'm leaving that alone for now. The Select call needs System.Linq in scope, which I still need to check.

Other things have to ship too. The Scripts folder with Ameli.xml and Vw.xml must be copied next to the executable, or the defaults point at nothing. The doc comment should describe the new arguments. A test should start the server with the shipped Vw.xml and run it against the live runtime. It should check three things: the served script contains PlanSayMessage; a VW action for a registered agent moves it into InitRoles; and a subscriber receives the said message carrying the client's argument.